The own-ads provider has some misleading names that make it harder to maintain. The saved audio pause flag is misspelled. The screen's width-to-height ratio is stored in a variable called "resolution", which reads like a pixel size rather than an aspect ratio. The root-object scan uses a local list of transforms whose name is the same as the one StopShow checks for saved objects. I want these names to say what they hold so the code reads correctly and nobody confuses the scan with the saved state. Ad display, scaling and audio/time-scale restoration must behave exactly as they do now.

StartShow saves three values: AudioListener.volume, AudioListener.pause and Time.timeScale. StopShow puts them back. The pause flag is held in a field named audoListenerPause, which is a typo. In the image layout code, the result of Screen.width divided by Screen.height is stored in a local called resolution. It is then compared with imageAR to choose matchWidthOrHeight, in both the 1920×1080 branch and the 1080×1920 branch. RootObjects collects every Transform from FindObjectsOfType into a local named objects and gathers the distinct root GameObjects from it. StopShow also tests an objects value for null, which is probably a class field holding the saved root state. The local therefore probably shadows it.

None of this is a bug today. It is a readability problem. Someone reading "imageAR > resolution" has to work out that both sides are ratios. Someone editing RootObjects could easily believe they are touching the saved state.

I'll rename the pause field to audioListenerPause in the declaration, in StartShow and in StopShow. I'll rename the ratio local to screenAspect, which matches the imageAR naming, at its declaration and in both comparisons. The RootObjects local becomes transforms, which matches its element type and removes the shadowing. I'm choosing pure renames over restructuring, such as pulling the ratio comparison into a helper or merging the two scaler branches. The goal is clarity with no change in behaviour, and a smaller edit is easier to check. The comparisons, the reference resolutions and the match values all stay as they are.

The only risk is a missed reference, and any missed one would fail to compile. The renamed items are a private field and locals, so nothing outside the class should depend on them. A search for audoListenerPause across the project is still worth doing, in case something uses reflection or serialization by name. A test should check three things: StopShow restores the pause flag, volume and time scale that StartShow captured; the scaler's matchWidthOrHeight is still 0 when the image is wider than the screen aspect; and RootObjects still returns each root once.